The method that walks the default group's clients reads the group's client list outside the groups lock. If another thread adds or removes a client at the same time, the loop can throw or work on a half-changed list. It should iterate a consistent view of the default group's clients.

Right now the method finds the group named DEFAULT_GROUP_NAME inside lock(_groupsLock). It then leaves the lock and runs foreach directly over defaultGroup.ClientInformations. The comment even admits this: the list is enumerated without the lock. Any concurrent change to that list, presumably made elsewhere under _groupsLock, can break the enumerator mid-loop. I will copy the clients with ToList() inside the same lock block, null-guarded with ?. so a missing group still returns false. The loop then runs over that copy.

I am not holding the lock for the whole loop. Before the loop, the method calls GetClientInformation, which takes its own snapshot under the lock, and the loop body probably does more DAO work. Holding the lock that long risks contention or re-entrancy trouble.

What remains uncertain is whether the loop body changes defaultGroup.ClientInformations itself. Iterating the copy actually makes that safe, but the body still needs a look. The comment should be updated. A test should change the default group concurrently while the method runs and expect no exception.